The code carries small redundancies that trigger compiler and analyzer noise and make intent harder to read. There is a needless cast on an array size, unused locals that capture return values, and a pointless temporary before an assignment. These should be cleaned up, with behavior left the same.

In buttonSave_Click, the array is sized with a cast to int on sortableListing.ItemCount(). The loop right below compares an int index against the same call with no cast, so ItemCount() probably already returns int and the cast does nothing. In the action-editing handler, the result of FormFormulaEditor.Open is stored in frm. The callback passed to Open does the real work by updating instruction.Action, and I need to confirm nothing else later in that method reads frm. Both spots are redundant. The companion file has the same pattern: an unused cancelToken local, and an executeID temporary that is only copied into jobID.

I will drop the cast and the unused assignment rather than suppress the warnings, because the values are genuinely unused. If ItemCount() turns out to return a wider type, dropping the cast would still compile, since C# accepts a long array size, but I will check that first. Open still runs and still wires the callback, so the saved instruction list and the URL-encoded formula behave as before. A test would only need to confirm that saving produces the same SetInstruction array and that editing a formula still rewrites Action as originalAction plus the encoded formula.